Code that uses the ALTER COLUMN subtype enum, EAlterColumnSubType, refers to subtype names the enum does not declare: addIdentity, alterColumnOption, changeDataType, changeType, genericOptions, the set/reset attribute option and setGenerated/setStatisticsValue names, a group of tost… names, and several short names such as cbd and cbe. Those references fail to compile. Each of these names should exist as its own constant, with a correct name and ordinal. The constants the enum already has must keep their current ordinals, because existing code and stored values depend on them. Several other enums in the project have the same gap and need the same fix.

EAlterColumnSubType is a java.lang.Enum-style class. Each constant is built from a name and an ordinal. The class doc says the ordinal passed to each constructor has to match the constant's position in valueList. It also has a nested __Enum, whose last member today is unknown, after AlterGenericOptions, AlterIdentity and Comment. Every name callers use beyond those members is missing. The list is long, thirty names in all. Some are readable, such as changeDataType, setGenerated and tostSetStorageNameNone. What cbd, cbe, cbk and the other short names stand for is unclear. They are still referenced, so they have to exist.

I could insert the names next to related constants, or alias them to constants that already exist. Both options have problems. Inserting shifts the ordinals of everything after the insertion point, which breaks any switch or stored value that depends on them. Aliasing needs a meaning for names like cbd that I cannot confirm. So I append instead. Each missing name becomes its own public static readonly instance, numbered from 18 through 47, directly after the existing range. I add the same names, in the same order, after unknown in __Enum so that the integer values stay aligned. A short comment points to the README, which explains the convention.

There are edge cases. The new fields sit at the top of the class with initializers, so they run before the existing static initialization. That is probably harmless if the constructor only stores the name and ordinal, but I want to confirm it has no other side effects. values() and valueOf are built from valueList. I still need to check whether valueList should list the new constants; if it does, the doc comment about ordinals matching positions has to stay true. I also have to make sure that __Enum member n lines up with ordinal n, so that a cast between them stays correct.

The same gap exists in many other enums: EAlterGroup, EQuoteType, AnalyzeMode, AlterSessionType, EArgumentType, EFunctionReturnsType, AssignType, EXMLCommonDirectiveType, ECopyType, EAlterRoleType, EKeywordType, ESetScope and more. I apply the same pattern to each, numbering after that enum's own count. Where an enum has a __Enum, such as ECopyType, EKeywordType and ESetScope, I extend it the same way. For ESetScope that means none = 3, which follows @session = 2.

A test should check the following. Every new constant reports its own name and its expected ordinal; for example, addIdentity is 18 and tostToNone is 47. The pre-existing constants keep their old ordinals. Each new constant is distinct from the existing ones. The integer value of each added __Enum member equals the ordinal of the constant with the same name. The test should cover at least one of the other enums, ESetScope.none for instance.